Two names in the student data code are misleading. GetData's second parameter is called grade, yet it holds an intake year, and its doc comment has to apologise for that. The level-down routine collects its per-level counts in a dictionary called ups. Both names should match what they actually hold, so readers stop misreading the code. Behaviour must stay exactly as it is.

GetData(int kind, int grade) checks this.datas for kind, then checks the inner dictionary for the second argument and returns the cohort. Its summary already admits that the lookup is by intake year "despite the parameter name". I'm renaming the parameter to year and dropping that caveat from the comment. The summary still says it returns null when either the kind or the year has no cohort, and that stays accurate. Positional callers are unaffected. Any caller that passes a named argument, grade:, would stop compiling, so I still need to search the project for that.

In the routine that walks data.Levels, the dictionary ups records counts that are subtracted through ChgGrow with - count * dw_limit and then passed to data.Dwgrade. Those are downgrades, so I'm calling it downs, to match Dwgrade.

Both are pure renames with no change in logic, the total > 0 guard included. Any existing tests of lookup and downgrade totals should pass unchanged, and no new test is needed beyond confirming the build.